The NetHelpers wrapper holds the native method pointers for both SidGreaterThan overloads, one taking two ushorts and one taking two bytes. It gives managed code no way to call either of them. Mod code that needs to compare sequence IDs the way the game does currently has to reimplement the comparison. A reimplementation can drift from the native behaviour around wraparound. Managed callers need to be able to invoke both overloads directly as static methods, and get the native boolean result and any native exception.

Right now NetHelpers is an abstract Il2CppSystem.Object subclass. It resolves NativeMethodInfoPtr_SidGreaterThan_Public_Static_Boolean_UInt16_UInt16_0 and the Byte_Byte_0 counterpart, and it exposes the Il2CppType property. Nothing uses those two pointers, so the class summary admits that only the pointers are resolved. The need is simple: callable wrappers for the two static overloads. The summary should then say they call into native code.

I'll follow the same invoke pattern the other wrappers in this area use, such as the coroutine constructors and MoveNext. Each argument's address goes into a stackalloc'd IntPtr array of two slots. I call il2cpp_runtime_invoke with IntPtr.Zero as the instance because the methods are static. RaiseExceptionIfNecessary rethrows any native exception, and the bool is unboxed from the returned object. I could compare the values in managed code instead, but that would defeat the purpose: the native implementation is the source of truth for wraparound semantics. Keeping both overloads with distinct parameter types keeps overload resolution unambiguous. A caller passing int variables needs casts, which is acceptable.

Edge cases sit at the wrap boundaries: equal values, values that differ by exactly half the range, and a small newSid against a large prevSid. These are what a test should pin down by comparing the wrapper's output to the native behaviour for both widths. A test should also confirm that a native exception surfaces as a managed one. Nothing else should need to change in this class, since the method-info pointers already exist. I still need to check that the static constructor resolves them before the first call.